CamForTS has a few redundant expressions: camPos is assigned to itself in a chained assignment, and the component's transform is reached through transform.transform. They do no harm but make the camera code look wrong. Clean them up without changing camera behaviour.

In the setup method, CamForTS sets Is_Sart and then writes camPos = camPos = Truck_CamPos[pos], which assigns the same value twice. The per-frame update lerps the position toward camPos's position, offset by .5f on x, and slerps nothing: it uses Quaternion.Lerp for rotation, both with Time.deltaTime * 2. It writes through transform.transform, which is the same Transform as transform. None of this is a bug, only noise. A reader could take the double assignment as a leftover that once assigned a second field.

I'm dropping the duplicate assignment and the extra .transform and leaving everything else alone: the x offset, the lerp factor and the comment about pos needing to be a valid index. I'm not switching to Slerp or adding bounds checks, since either would change behaviour. The same kind of cleanup is being made in the other scripts. A test would only need to show that the camera reaches the same position and rotation it did before.